Encrypting the same text twice with the same key returns identical output, and a stored value with a changed byte decrypts to garbage or fails unpredictably instead of being rejected. Each encryption should produce different output, and any altered value should reliably fail decryption with a CryptographicException.

Right now `PublicClass.Encrypt` builds an `Aes` whose key is the SHA-256 of the key string and whose IV is the MD5 of that same string, then calls `EncryptCbc`. Because the IV is fixed per key, equal plaintexts always give equal Base64. On the other side, `DecryptCbc` has nothing that detects edits, so a flipped byte either corrupts the text or trips padding, depending on where it lands. I'm switching `CreateAes` to return an `AesGcm` with a 16-byte tag. `Encrypt` will fill a fresh 12-byte random nonce and pack nonce, tag and ciphertext into a single buffer. `Decrypt` will split that buffer the same way, and it throws when the tag doesn't match. I prefer this over keeping CBC with a random IV because CBC alone still can't detect a changed byte.

`Decrypt` still returns "" for an empty or null input. Values already stored in the old format won't decrypt anymore, so I still need to look at every caller and decide how saved passwords get migrated. Also, input shorter than 28 bytes would fail when sizing the output buffer. The test should keep the round trip and the empty case. It should also assert that two encryptions of the same text differ, and that flipping the first byte (inside the nonce) raises a `CryptographicException`. I'll check that with `ThrowsAny`, since the runtime may throw a derived type.